When several documents are inserted into a target in interleave mode, only the first one interleaves correctly. The later documents start at the same position and scramble the earlier result. Inserting X,Y and then P,Q at position 0 into A,B should give X,P,A,Y,Q,B, with the documents taking turns before each target page. A single-document interleave must keep giving X,A,Y,B.

Today, in the interleave branch, `locationOffset` begins at `pLocation` and advances by 2 after each page. That puts one document on every other slot, as the existing comment's X,A,Y,B example shows. The sequential path advances `pLocation` by `pages.Count` per document. As the comment there says, the interleave path ignores that, so every document starts at the same offset. A second document, still stepping by 2, then lands in the wrong slots. By that point the target holds X,A,Y,B, so a step of 2 no longer skips exactly one original page. The stride has to grow with each earlier document.

I'll save the starting location as `interleaveStart`. For document i, I reset `locationOffset` to `interleaveStart + i` and step by `2 + i`. Working it through: X lands at 0 and Y at 2, giving X,A,Y,B. Then P lands at 1 and Q at 4, giving X,P,A,Y,Q,B. When i is 0 the behaviour is the same as now. This formula assumes the earlier documents had at least as many pages as the current one. With uneven page counts, or more pages than target pages, the placement probably drifts, and I should check that path. The hyperlink page map entries probably follow `locationOffset`, so those need checking too. The comment about `pLocation` also has to be updated. A test should pin down both the two-document X,P,A,Y,Q,B case and the single-document X,A,Y,B case.